On Android phones, the main activity can pick the tablet tab layout (TabsTabletLayout) instead of the phone one, because it reads the device idiom before that value is known. Phones should reliably get the phone Tabs layout from the first launch of a new process.

In OnCreate, MainActivity sets TabLayoutResource from Device.Idiom right after SetTheme, before Forms.SetFlags and Forms.Init. Forms.Init is what sets Device.Idiom. In a new process the idiom is still unset at that point, so the comparison with TargetIdiom.Phone fails and the tablet layout gets chosen on a phone. I'll move the assignment to just after Forms.Init and add a comment saying why it has to sit there. ToolbarResource doesn't depend on the idiom, so it stays where it is. TabLayoutResource probably just needs to be set before the base activity inflates the tabs, and that has to be checked rather than assumed. SetPhoneTabletOrientation already runs after Init and should agree with the tab choice.

For the test, I'll set the idiom to TargetIdiom.Unsupported before startup to copy a new process. Then I'll assert that FormsAppCompatActivity.TabLayoutResource equals Resource.Layout.Tabs, next to the existing toolbar and orientation checks. The sample console runner can print which tab layout it picked.